The accent palette builder is hard to read and easy to miswire. The local that holds the selected-card background is called "stroke". The one that holds the brand stroke is called "brand". One local uses snake_case, unlike the rest of the code, and the channel-mixing helper has a one-letter name. A reader checking the contrast logic can easily confuse which colour ends up under which theme key. Rename these so each name says what it is. The generated palette must stay exactly the same.

The builder first derives the hover and pressed primaries. It then makes a brand text colour that reaches 4.5:1 against the page. Next it mixes page and accent into a tint, and if body text falls below 4.5:1 on that tint, it falls back to a lighter mix. Last, it ensures the accent reaches 3:1 against that tint. The tint goes into "Background.Card.Selected", yet its local is named stroke. The 3:1 colour goes into "Stroke.Brand", yet its local is just brand. That mismatch is the real hazard: anyone adjusting the fallback ratio or the mix amounts reasons about a "stroke" that is really a card fill.

I rename the locals after the keys they fill: textBrand, selectedCard and strokeBrand. I also give the helper M a descriptive name, MixChannel. I keep the structure as it is. I could collapse the fallback into a helper or build the dictionary inline, but that would mix a behaviour-neutral rename with reshaping, and this step should change names only. Every expression, ratio (4.5 and 3.0) and mix factor (0.16/0.28, then 0.08/0.14) stays the same, and so do the dictionary keys. Consumers of the palette therefore see no difference.

M is private, so its callers can only be inside this class. I still need to check the rest of the class for other uses before renaming it. The locals are method-scoped, so nothing outside can break. A test should pin the full palette for a few light and dark accents, including one where the first tint fails the 4.5:1 text check. That confirms the fallback branch still feeds "Background.Card.Selected" and "Stroke.Brand" the same values as before.